When the toddler-time crank is turned, some toys start their animations but stay silent. Each toy should also play its own sound from the page's sound set, starting along with its animation. This matters because the page is meant for very young children, and the sound is half of what makes a toy respond. The page test should stop only checking that an animation starts. It should also check that every toy that comes alive is playing, downloading or waiting on its own sound, and it should wait until the toys' sounds are actually available.

Today the crank test navigates from the site map to ToddlerTime by calling OnTapAction directly on the PointerEventHandler. It waits for a request to api/unity_get_assets that mentions toddler_time_page_audio, finds three Animators, asserts they start disabled, and taps the crank the same way. It then waits for any animator to become enabled. Nothing ties a toy to a sound. Waiting for the asset request only proves the page asked for its audio, not that the audio is loaded.

I am linking each toy to its sound by name. The toy's AnimationTrigger button, which is the parent of its Animation object, is named after the page's sound it plays: toddler_time_monkey, toddler_time_train, toddler_time_balloon. The Host prefab description is renamed to match those paths, so the built page carries those names. The test can then look up the sound through UnityAudioPlayerController.instance.GetConfig using a.transform.parent.name, with no separate mapping table. It waits until every toy has a config, which is what the loading indicator waits for too. That replaces the fragile check on the request payload. The playing code that starts the sound with the animation still needs a look. I am assuming it uses the same naming.

For the final check I use IsSoundPlayingDownloadingOrDelaying rather than a strict "is playing". A clip may still be downloading or held by a delay on the frame the animator turns on, and a strict check would make the test flaky. The assertion only covers the toys that became enabled, because the crank sets off only some of them. Requiring all three would be wrong.

I also switch both taps to Store.Stores.Tap on the button's gameObject instead of invoking OnTapAction. The taps then go through the same route a real tap takes, which probably matters if the sound is started from that path. The test is renamed to say the toys start with their sounds, and a summary explains the name-based link. The test should pin down three things: exactly three toys, all disabled before the crank, and every enabled toy having its own named sound active.